When the Taylor level-2 draped continuation fails, the GX still ends normally. The error only appears in a message box, and an output grid can be written anyway. A failed run should abort the GX with a clear reason and leave no output grid, so that scripts and batch runs can detect the failure.

Right now the catch block in TestTaylorL2D puts the exception into a MessageBox titled "Failed in TestTaylorL2D()". Run never sees the error, so the GX returns success. On top of that, the return value of the native TaylorL2D call is never checked. When it is nonzero, the code still goes straight on to PagerToGridfile and writes an untreated grid to the output file. I'll check iReturnValue and throw an ApplicationException that points the user to TaylorLevel2Draped.log. In the catch block I'll rethrow as an ApplicationException with the text "Failed in TestTaylorL2D(): " plus the inner message, keeping the inner exception attached. Run then aborts with that text instead of showing a modal box. A modal box also does nothing for non-interactive callers.

The test sets up a small input grid and a larger target grid, 16×16 against 64×64. That combination probably makes the native call fail. The test expects Run to return 1 and checks the exact abort message: "Failed in TestTaylorL2D(): The Taylor continuation failed, see TaylorLevel2Draped.log." It also checks that out.grd does not exist, which proves the throw happens before any output is written.